A reusable subprocess in the business process diagram model gives no typed way to read or set which process it runs. Code that needs the called process, such as the BPMN editor, has no typed access to the PWFTaskSubprocess property and must go through generic property lookups. It should be readable and settable like the subprocess type already is.

The SubProcess part already wraps its PWFSubProcessType property as a typed enum, mapping "E" to Embedded and anything else to Reusable. The process a reusable subprocess calls, however, is stored under PWFTaskSubprocess and has no accessor, so callers would need the raw GetPropertyValue/SetPropertyValue calls with the property name as a string. I'll add a Process property typed as ApplicationDeclaration, which needs the CustomTypes namespace imported. This matches how Task exposes BatchApplication over PWFTaskBatchPrc, so the two parts stay consistent.

I'm keeping it a plain pass-through rather than guarding it on SubProcessType, because the embedded/reusable check belongs to the editor and the stored value shouldn't be dropped when the type toggles. The editor file with the BPMN toolbox now aliases Task, Gateway and SubProcess to the diagram parts. So enum references there need Common.Properties qualification. A test should set Process, read it back, and check that it lands under PWFTaskSubprocess.